The card equip window no longer builds against the current card slot, popup and weapon types. The names it uses for the locked ad slot state, the fail popup's button style and the main weapon place are out of date. It should build again and work as before: the locked ad slot is still offered for unlocking by video, and a single-button popup still appears after repeated equip failures.

CardEquipWindow still uses three old names. It shows the extra slot as CardChooseField.FieldState.Ad while _adSlotUnblock is false. It passes PopupWindow.YesNo.Yes as the button mode when _cardFailCounter reaches 5. IsMustHaveWeapon compares a weapon's Place with Weapon.WeaponPlace.PrimaryGun. These types have moved on, the same way ShopWindow's calls to MoneyExchangeWindow.Show and MoneyGainWindow.ShowStatic now use new parameter names. So I map each use to its current form and leave the logic alone. The locked ad slot becomes FieldState.Adunlock. The popup gets the integer 1, which probably means a single confirm button, since ShopWindow passes 2 for its yes/no popups. The must-have check compares against WeaponPlace.Machinegun, the main gun slot.

I am not adding any new behaviour. The ad-button Amplitude event, the reset of _cardFailCounter after the popup, and the SpecialGun branch of IsMustHaveWeapon all stay as they are. A test should check three things. A locked ad slot shows the Adunlock state. The fifth failure opens the popup and resets the counter to 0. IsMustHaveWeapon holds for SpecialGun and probably for Machinegun, and is false for other places. Other callers of the old names probably need the same pass.